Some form designers set qsBill and qsBsns to ControlEditMode.Query, which is the old naming of the UI control library. These designers need to match the current enum member names so the forms build and behave like the other migrated screens.

Right now this designer sets qsBill and qsBsns to EditMode = ControlEditMode.Query. Other forms are moving from Query to ControlEditMode.NoEdit for the same kind of query-side fields. Examples are qsDealer, dtpYM, vlocation and cobCompany, and the runtime code that set qsTruQ to Display now sets NoEdit. It looks like a library-wide rename, or a merge of edit-mode values, and NoEdit is the member to use. So I set both controls to NoEdit and leave every other property alone: DisplayOnly stays false, ImeMode stays Disable, IsShowError stays false.

Other forms in the same sweep also change ValidType values such as UnValid to None or Date to DateTimeValidate, and ToolButton members such as Query to Refresh. Those settings are not in this designer's lines, so I still need to check whether anything else in this form uses the old names. For testing, the project has to compile, and both fields should open in the mode other NoEdit query fields use. I still need to confirm whether they stay typeable or lock, because "NoEdit" might mean read-only.